The sleep durations in the device updater are written as hex literals (0x7d0, 0x3e8). That hides how long each wait is, even though the nearby log message says "2s". Write them as plain decimal milliseconds so readers can see the delays at a glance. Behaviour must stay exactly the same.

The updater pauses in three places. After killing the systray process it waits, and the comment says 2000 ms and the log line says 2s, but the call passes 0x7d0. In the firmware-version polling loop it waits 0x3e8 between retries when iCount is above zero. After that loop, if the current firmware version matches neither the old nor the new version, it waits 0x7d0 again. Those hex values are 2000 and 1000, so the code is correct. It just makes the reader convert the numbers to check them against the comments and logs.

I'll replace each literal with its decimal value: 2000, 1000 and 2000. Thread.Sleep takes milliseconds, so nothing changes at runtime. I considered pulling these into named constants or TimeSpan values, but that goes beyond a readability fix, and the comment next to the kill already explains that wait. No other code needs to change. Tests wouldn't really pin anything new down. It's enough to check that timing and retry behaviour stay the same, with the loop still stopping at iCount < 3.